Deleting a row from a table and leaving the deletion uncommitted makes the core helpers fail. The row export loop and the validation passes walk every row, and they throw when they read a deleted one. Pending-deleted rows should be skipped, so that exporting and validating tables with uncommitted deletions works and ignores those rows.

Right now the export routine loops over tab.Rows and reads each column into a new list. The two validation methods loop over table.Rows and apply each ValidationRule to the row. When a row has been deleted but AcceptChanges has not run, reading its current values throws, so one pending delete breaks the whole pass. In the export loop I skip rows whose RowState is Deleted. In the validation loops I switch to table.Select(). With no filter, Select() should return only current rows, which leaves out deleted ones. That keeps the triple-nested loop unchanged. Adding a state check inside the innermost loop would run it once per rule.

The same fault shows up elsewhere. The uniqueness checkers that rebuild their value sets also need a Deleted guard. The column-changing handler needs to ignore Detached rows. Tests should pin down a few behaviours: Repeated stays correct after a delete followed by turning the checker off and on again, a row deleted after AcceptChanges drops out when Invalidate runs, and validation over a table with pending deletes does not throw.